The download scene branches on a value in TelretiaStayProc called iNextPhase. Its name says "next phase", but the code uses it as the player's tutorial progress: 0 sends a new player to the prologue, 1 to 7 go straight back into the tutorial in town, 8 fetches the post-tutorial download, and 9 and up mean the tutorial is done. The name hides this, so readers misread the checks. Please rename it to something that clearly says it is the tutorial step. Every download and tutorial path must behave exactly as it does now.

In its download coroutine, DataDownload reads TelretiaStayProc.Singleton.iNextPhase in many places. If the value is 8, the version has not changed and the game is not starting fresh, it sets up the tutorial props and shows the confirm-download window. If it is 0, or the version is new, it waits half a second. Real downloading happens only for a new version, 0, or 8 and above. Values 1 to 7 skip straight to the scene change. The value also picks the pass list: A and B for a game start, or for a new version with a value above 8, and A and B again when it equals 8. It gates the large-download warning to 0 or a new version. On the same version, 8 and 3 trigger the home-area and living-area questions. When no user exists it is set to 0 for the prologue. Below 8 it is passed to SetupNewGameData before the game goes to City. At 8 it is raised to 9.

Read together, these uses show the field is the player's tutorial step, not a "next phase" in any general sense. The old doc comment on the field only mentioned 0 and 8, and that also undersold it. The 1 to 7 path, the step-3 area question and the 8-to-9 advance are all tutorial progress. The name is the whole problem here: nothing in the logic is wrong.

I'll remove the iNextPhase field from the TelretiaStayProc partial and use TutorialStep everywhere DataDownload touched it. I thought about keeping iNextPhase as an alias that forwards to the new name. I decided against it, because two names for one piece of state is exactly what makes this file hard to read. I also won't fold it into nGameStateTemp, even though that field sits right beside it and uses similar numbers. nGameStateTemp is the title's game state handed to the download scene, and keeping the two separate preserves whatever mapping the title does between them. Removing the old field outright means the compiler flags every remaining reader. Any other file that still reads or writes iNextPhase, the title flow probably included, has to move over too, and I need to search the whole project for it.

Every comparison must keep its exact operator and constant: == 0, == 3, == 8, >= 8, > 8, < 8 and < 9. The increment happens only below 9, so 8 becomes 9 and 9 or more stays unchanged. The assignment to 0 before the prologue also stays. If TutorialStep ends up as a property, not a plain field, it needs both a getter and a setter so that the ++ and the assignment still compile. It also should not clamp or validate anything, because the < 8 branch passes the raw value to SetupNewGameData. Its default should stay 0, like the removed field, since 0 is what drives the first-start path.

The new member should carry a doc comment that describes the real meaning: 0 for the prologue, 1 to 7 for in-tutorial, 8 for the post-tutorial download, and 9 and up for done. That way the next reader doesn't have to rebuild it from the branches the way I just did.

A test should pin the routing for each band on the same version. 0 goes to the prologue with a download. Every value from 1 to 7 goes straight to City with no download. 3 asks the area questions, and 8 shows the ticket window, asks the area questions and ends at 9. A value of 9 or higher downloads without changing. With isNewVersion set, the download path runs whatever the step is.